TextView2 has two bugs when drawn in sprite mode. The label shows the raw TextData rather than the text after replacement. Text aligned bottom-left sits at the top-left instead of the bottom. Text should display as resolved, and bottom-left alignment should behave like the other bottom alignments.

In the sprite draw path, when the view is enabled, on screen and in SPRITE draw mode, TextCustomLabel is given m_TextData. The comment says this is deliberate, but it means any replacement stored in m_RenderText never reaches the label. There is also a staleness problem. The setter that assigns m_TextData leaves m_RenderText alone, so m_RenderText can hold an older string. Because of that, I can't just switch the label to m_RenderText. The setter also has to seed m_RenderText with the new value, so a fresh assignment shows up right away, before any replacement runs. I'll update the comment to match.

In the anchor mapping for the left column, CENTER gives MiddleLeft, but BOTTOM gives UpperLeft. The comment itself notes that the centre and right columns use the Lower anchors, so this is a copy slip. BOTTOM should give LowerLeft, and I'll fix the comment too.

Tests should check two things. First, after setting the text, the label receives the replacement-resolved string, or the raw value when nothing is replaced. Second, left plus BOTTOM yields TextAnchor.LowerLeft.